When device settings are written to the outgoing stream, LowLevelPoll and TablesToExclude go out as an empty entry: the id, then a length of zero. Whatever values were set are lost. Both settings should carry their actual values so they survive a round trip.

Right now the switch that serializes each setting in the device client groups LowLevelPoll and TablesToExclude with the ids that have no payload. Those are written as the id followed by a zero length. Types with real content, such as LgrProgInf, get their own case that casts the setting and calls AppendToZenlelixStream on the setting stream. The interval and offsets of a low-level poll setting, and the list of tables to exclude, are therefore silently dropped. I follow the same pattern: give each of the two ids its own case that casts to LowLevelPoll or TablesToExclude and calls its AppendToZenlelixStream. I could instead keep the empty-payload grouping and special-case it, but a dedicated case matches the rest of the switch.

Those two types probably need AppendToZenlelixStream methods, and reading must parse the same layout back. Both still need a look. The round-trip test should include a LowLevelPoll with interval, routerOffset and computerOffset set and check that the values come back equal. A TablesToExclude entry, including an empty list, deserves the same kind of check.